When a generator's decrement curve is used as the base, the minimum, suggested and maximum values come out wrong. Each is a percentage (m_Minimum, m_Suggested, m_Maximum) applied to an X current taken from the decrement curve. That base should be the X of the curve's first point: with a first point at 5000 A, 80% should give 4000 A. Today the base is read from some other value, so the computed amperes do not match the curve the user sees. The rule that the total decrement curve wins over the AC decrement curve should stay as it is.

In each of the three getters, the code returns the percentage divided by 100 times an X value from the decrement curve. It checks Generator.GenTotalDecrementCurveElement first and GenACDecrementCurveElement only if the total one is not enabled. It casts the element to CurveElement2 and reads GetCurrentUnit().X. The comment says the base is the "current unit X", but its example (80% of 5000 A gives 4000 A) only makes sense if the base is the curve's own starting current. Whatever GetCurrentUnit returns, it is probably not the first point of the curve, so the result drifts from what the user expects.

I will read FirstPoint.X instead, in all six places: the total and AC branches of the minimum, suggested and maximum getters. I will also reword the comment to say "first point X". I am not adding a new helper to CurveElement2, because FirstPoint already says exactly what is meant. Several other spots that work with CurveElement2 are being corrected for similar accessor mix-ups (GetCurrentUnit, StartingPoint, EndPoint, UpdateMonotonicFlag used where FirstPoint, LastPoint, GetCurrentUnit or Next is meant). So any remaining calls of this kind elsewhere still need a look, but that is separate from these getters.

The control flow stays the same. Total takes precedence over AC, and SettingPercent is still set to m_Minimum before the branches. When neither curve is enabled, the code falls through to whatever follows the branches, which I am not touching. The float arithmetic is unchanged too.

A test should build a generator whose total decrement curve starts at X = 5000 and set the minimum to 80; the minimum getter should then return 4000. It should also check that with only the AC curve enabled, that curve's first point is used, and that with both enabled the total curve wins. Suggested and maximum should be covered the same way.